The ACP measurement dependency-info classes, and several other measurement source files, carry using directives for namespaces they never use, such as message filtering, SAPhysics macros and MeasCommon. The dependency classes also name their base types as Common.DR.DataObjDepInfo and Common.DR.DependencyInfo. Inside the BriroDor.Measurements namespaces, that short Common prefix can bind to the wrong namespace, which makes the build fragile. I want these files to compile against exactly what they use and to refer to the shared Common.DR base types without ambiguity. Runtime behaviour must stay the same.

Each dependency-info class in this file, from FarLimitDepInfo through PreAdcFilterBwDepInfo, derives from Common.DR.DataObjDepInfo. The file is declared in namespace BriroDor.Measurements.AcpMeasurement. When C# resolves the leading identifier Common, it searches outward through the enclosing namespaces before it looks at the root. The project has a BriroDor.Measurements.Common namespace, since another measurement file imports it. So Common.DR can resolve to BriroDor.Measurements.Common.DR, which is probably not a real namespace, when the intended target is the top-level Common.DR. Whether this breaks today depends on which assemblies are referenced, and that is exactly the fragility I want to remove. The companion view and restart dependency file has the same pattern with DependencyInfo and DataObjDepInfo.

The fix I prefer is to qualify each base type with global::. This anchors the lookup at the root namespace no matter what nested namespaces exist now or appear later. I considered adding using Common.DR and writing the bare DataObjDepInfo. That would move the ambiguity to the simple type name, and it would sit alongside imports like Keysight.SA.Data and BriroDor.Utils, which may export similar names. A namespace alias would also work, but it adds a new name readers must learn. Writing global:: on each declaration is explicit, local and easy to grep.

The other half of the work is removing dead imports. In this file, BriroDor.Utils.MessageFiltering, Agilent.SAPhysics.MacrosPPD and MeasCommon are unused. The SEM measurement, the graph and data-processing file, and the measurements file with the DR using carry the same kind of leftovers, covering interop, VSA, CMF UI, FirmwareQual and SAPhysics interface namespaces. Each one I drop ties the project a little less to assemblies it does not need. I need to be careful with imports that only supply extension methods. SafeGet on IDataDictionary is used heavily in these constructors, and I still need to confirm which of the remaining namespaces provides it before I trust that nothing it depends on has gone. Conditional blocks such as the ones guarded by WORKSHOP and FWTESTBUILD also need care. An import that looks unused in one configuration may be needed in another, so I will only remove ones that are dead in every configuration. I keep the remaining imports inside those guards, for example Keysight.SA.Controls, System.Linq, BriroDor.PlatformDatabase and BriroDor.Utils.

Nothing in the class bodies changes. The constructors still pass the same parameters from the data dictionary to the base, for example PreAdcFilterBwOnOff cast to IParameter. The dependency graph built from these objects should therefore be identical.

Beyond the files in hand, other files under BriroDor.Measurements probably use the same short Common.DR prefix. They need a look, so that the qualification is applied consistently rather than fixed only where it happened to fail.

For verification, the main check is that every build configuration compiles, including WORKSHOP, the firmware test build and the DDEMOD test build, because import pruning is most likely to break the variants nobody builds by default. A useful regression check is that the ACP measurement still registers the same dependency infos and reacts to the same parameter changes. For example, changing the info bandwidth or the pre-ADC filter switch should still rerun PreAdcFilterBwDepInfo.